When auto-share deals items out, a player whose item has just gone to the table's stack can lose the copy dealt back to him in the same frame. If Spadino puts a watch on the table and auto-share hands a watch back to him, that watch must stay with him.

When an item's count reaches zero in GroupExchangeCanvas, the code sets count to 0 and calls Destroy on its GameObject. Destroy only takes effect at the end of the frame, so until then the emptied item keeps its parent and is still under a player's grid. If auto-share deals a matching item back to that player in the same frame, the copy can probably stack onto the doomed object instead of creating a new slot, and it disappears with it. The existing comment only worries about UpdateList listing the emptied slot again, not about stacking onto it.

I'd rather detach the item with SetParent(null) just before Destroy than add a "count is zero" check to every lookup that lists or stacks items. That way no grid can see the item from that moment on, and the comment should say so. In the test, I'll give Aureliano one watch and a ring and give Spadino a watch too, so two watches go to the table and auto-share deals one back to Spadino in that frame. The test should confirm that Spadino keeps it.